The highest-severity indicator currently ranks Information above Warning. A list with both a warning and an informational anomaly therefore reports Information, and the warning gets understated. It should rank Error, then Warning, then Information, then None, so users see the genuinely most severe state.

CurrentHighestSererity checks the collected severities in a fixed order. It returns Error if any is present, then Information, then Warning, and otherwise None. Its doc comment describes that same order, Error, Information, Warning. So a mix of Warning and Information resolves to Information, which is less severe. The ranking is simply inverted for those two kinds. The fix is to swap those two checks so Warning comes before Information, and to correct the summary to match. I'm keeping the explicit if-chain rather than ordering by the enum's numeric values. The enum's underlying ordering probably isn't guaranteed to match severity, and the chain makes the priority visible.

The null and empty cases still fall through to None, and Error still wins over everything. The property name's misspelling is unclear, but renaming it would ripple to bindings, so I'm leaving it. Tests should pin these cases: Warning plus Information gives Warning, Error plus Warning gives Error, Information alone gives Information, and null or empty gives None.